Since both the DXP and PCB namespaces expose a `GlobalVars` class, bare `GlobalVars` references in the PCB helper and related constraint-manager code probably no longer resolve cleanly. The code should compile again and still reach the same host client and PCB server, with no change in behaviour.

Today `PcbHelper` uses an unqualified `GlobalVars.Client` in three places. `GetServerModule` looks up the document by the board's file name and casts its server module. `IsRoutingNeckDownAvailable` and `IsSolderMaskZeroExpansion` read feature flags from the internal options, both defaulting to false. `Client` belongs to the DXP `GlobalVars`, while other code uses `PCB.GlobalVars.PCBServer`. With both types in scope the short name is probably ambiguous, or it silently binds to the wrong class. That is likely also why `RuleDataHelper` needs its `UI.Helpers` prefix elsewhere, and why `DxpHelper` is being made public.

I could add a using alias per file. Instead I'll write `DXP.GlobalVars` at each call site, which matches how the other files resolve the same clash and keeps each call explicit. The null-conditional in `GetServerModule` and the flag names and defaults stay as they are. Other files still need a look for bare `GlobalVars` references. A clean build is the main check, plus a test that both flags still read false when unset.